The context-menu customization behaviors remove the first item of the DevExpress context menu every time the control raises Loaded. Loaded fires again when a control is re-added to the visual tree, so each reload strips one more item. The first item should be removed exactly once.

Two behaviors in the EltaNix.Views namespace subscribe Control_Loaded to the associated object's Loaded event. The handler fetches the menu with BarManager.GetDXContextMenu, casts it to PopupMenu, and calls Items.RemoveAt(0). Nothing stops it from running more than once. WPF raises Loaded again whenever the element is re-parented, for example when switching tabs. Each repeat removes another item, and once the menu is empty RemoveAt(0) would probably throw.

The simplest fix is to have the handler unsubscribe itself from AssociatedObject.Loaded before doing its work, in both classes. I prefer this to a bool flag or to checking the menu's contents, because it keeps no extra state and releases the handler's reference. I still need to check whether OnDetaching also unsubscribes; a second -= is harmless either way. A test should reload the control twice and confirm the menu lost exactly one item.